The media separator block in Sitemaster.Droid crashes when the controller has no inspection record loaded. It should treat a missing record like "no photo available": hide the Images separator and clear the Audios separator text, so the screen opens instead of throwing.

Right now the visibility block reads `fwcController.sM_IR_InspectionRecords.NoPhotoAvailable` and `.NoSurvey` without checking whether `sM_IR_InspectionRecords` is set. When no record is loaded, this probably throws a NullReferenceException the moment `NoPhotoAvailable` is read, just after `txt_separator_Audios` is made visible. The inner check also reads `.NoSurvey` again, so guarding only the outer condition would just move the crash one line down.

My fix is to put a null test first in the outer condition, so a missing record takes the same branch as no photo: Images goes Gone and the Audios text is cleared. The inner condition also gets a non-null guard, because the comment says Images should come back only with a survey. With no record there is no survey, so Images stays hidden. I prefer this to bailing out early, because the Audios separator should still be shown. A test should cover a null record (no exception, Images Gone, Audios text empty) and also check that the existing behaviour with a record is unchanged. Other places that dereference this record probably need a look too.